In SuccRelativeTimeCodeClipped and PredRelativeTimeCodeClipped, the local that holds the rounded relative media bound is named tcReItcEx. The name says nothing, and both methods use the same name even though one holds the end bound and the other the start bound. This makes the clamping logic harder to read and review. The wanted outcome is clear names for these locals, with identical behaviour.

Both methods round a relative media bound to FrameDuration and then clamp a stepped timecode against it. SuccRelativeTimeCodeClipped rounds RelativeMediaEndTimeCode, ceils the input, and takes the minimum of the end's Value minus its Step and the input plus one step. PredRelativeTimeCodeClipped rounds RelativeMediaStartTimeCode, floors the input, and takes the maximum of the start's Value and the input minus one step. The opaque name tcReItcEx hides that asymmetry. A reader has to look back at the initializer to learn whether the bound is the start or the end. I'll rename the locals to tcRelativeEnd and tcRelativeStart so each name matches the property it comes from.

This is a local rename only. Nothing public changes. The rounding calls, the Min/Max choice and the minus-one-step on the end bound all stay exactly as they are, so nothing outside these methods needs updating. Other files in this namespace are getting similar cleanup of cryptic locals. Behaviour is unchanged, so existing tests should still pass. A quick test could still check that Succ never goes past the end minus one step and that Pred never drops below the start.